Cloning a composite parameter in the Parameters namespace leaves the copy sharing its child parameters with the original, so edits to one change the other. Setting its read-only/display-only property also does nothing. The clone should be independent and keep its values, and the setter should work.

Right now the Clone method assigns p.myParameters = this.myParameters, so the clone and the original hold the same child parameter objects. It then sets p.Value from myField.Text, which probably funnels the whole composite text back through parsing instead of copying each child. I'll make the copy deep by cloning every element of myParameters with Array.ConvertAll, casting each result back to IParameter. After that I copy each child's Value across by index, bounded by both arrays' lengths. I keep the call order: BuildControl, then the other properties. This means BuildControl works on the fresh children and the values are set after it.

The read-only property setter has an empty body, so it ignores whatever is assigned. I'll set IsReadOnly to the value and call BuildControl so the control reflects it. A test should clone a composite, change a child value on the clone, and check that the original's child keeps its value. Another test should set the property and check that IsReadOnly changes.